The MCP server for KOMPAS can only work with documents. It cannot build drawings (views, sections, sheets, title block, dimensions) and it cannot capture a picture of the active 3D model. We need tools for both, so an assistant can produce drawings and actually see the model it is editing.

KompasServices is the composition root the tool classes receive by constructor. Right now it builds the dispatcher, the session, DocumentService, the operation log and the help library. The new DrawingsTools and VisionTools classes take KompasServices and reach for services.Drawings and services.Snapshots. So the container has to create a DrawingService and a SnapshotService from the same Session and Dispatcher that DocumentService uses, and expose them as get-only properties. Creating them inside each tool would fork the COM session and bypass the single dispatcher thread that KOMPAS calls have to go through. That is why they belong here, next to Documents.

I need to add the Core.Drawings and Core.Vision usings. I should also check whether either service holds resources that Dispose must release; probably neither does. A test should confirm that both properties are non-null after construction and that the tools resolve them from the shared services instance.